Saving a motion project misbehaves after files are loaded into it through the file window. When a skeleton is opened into a new, unsaved motion project, the skeleton's file name and extension probably take over the project's own. Then, after the user saves the project under a name, a later Ctrl+S does not reliably save in place. Importing an offset file must likewise leave the project's file alone. The wanted outcome: Save always targets the project file, whatever auxiliary file was loaded. The legacy offset import test should also show that each servo ID reads its own slot.

In GUIMainBase, both the native dialog branch and the in-app file window branch set _fileFullPath and _fileDirectory for every key. For every key not ending in "Offset" they also overwrite _fileName and _selectedExtension, and the save-in-place checks read those fields. So when the motion editor opens a skeleton under the "OpenSkeleton" key, the project's name and extension are probably replaced by the skeleton's. I will extend the condition so that "OpenSkeleton" on GUIMain also leaves them alone. I limit this to GUIMain rather than all skeleton opens because in the skeleton editor the skeleton is the document being edited, and there its name should still become the current file. Excluding the key everywhere would break that.

The tests in ProjectFileTests should pin down the user-visible result. In the skeleton test, GetFileName stays empty after the import. Ctrl+S must then open the file window. After typing "arm" and confirming, the name must read "arm.mtnx". A second Ctrl+S must save without opening the window and log "Succeed to save file.". In the offset test, after importing old.ofs, Ctrl+S must save in place with the name still "arm.mtnx", and no old.mtnx may be created. That checks the offset exclusion from the save side as well.

The legacy image currently writes 17 into every slot, so the assertion of 4.98 for both joints cannot tell whether each ID reads its own word. I will write 17·j into the slot for ID j, starting at byte 192. Joints 1 and 2 should then give 4.98 and 9.96, which pins the per-ID lookup. Separately, IDChangeWindow fills mirrorView from currentID instead of currentMirrorID. I will fix that and assert in the skeleton editor test that the preview shows "1" on reopening.